The travel claim info form can work out use tax only for its own credit-card detail lines. It has no way to do the same for a line held as a PO payment record. Such a line needs its use-tax rate, amount and liability object codes set from its use-tax flag ("N", "Y", "1" or "2"). Those values have to follow the same rules as the existing computation: the district default rate, the vendor's own rates, and the user's setting that says whether amounts already include tax. Without this, PO payment lines carry no correct use tax or liability coding.

Today the form's use-tax computation works on the Apdt fields of a travel claim detail line. It reads the district default rate and applies the line's rate. When the amount already includes tax, it backs the tax out with ApdtUTrate / 100 * (ApdtAmount / (1 + (default − rate) / 100)); the comment on that formula says the amount includes tax. Nothing here accepts a PO_PAYMENT, whose fields have different names (Flag, Amount, UTrate, UAmount, UOb2, UOb4). So a line backed by that record cannot be taxed here.

I'll add a separate routine that takes the PO_PAYMENT by reference and a GlobalServerCalls.VendorRecord that may be Nothing. Making the Apdt routine generic would be awkward because the two structures share no field names. It starts by clearing the rate and amount and setting both object codes to "00000000". A flag of "N" therefore leaves the line untaxed. For any other flag it fetches the default rate through GetDefaultTaxRate_PXENCM. With "Y" it uses that rate, computes a straight percentage of Amount, and takes UtLiabOb into UOb4 and UtLiabSo into UOb2 from the CSSF option record. With "1" or "2" it also takes the option codes first. Then, when a vendor is supplied and the vendor's matching UTaxRate entry is nonzero, that rate and the vendor's UTOb/UTSo pair replace them. The amount is a straight percentage when the USERSEC_APYUTX.APYUTXSwitch is set. Otherwise it uses the same tax-inclusive formula as the existing code, so the two paths agree.

There are several edge cases. If the vendor is Nothing, or its chosen rate is zero, UTrate stays 0 and so UAmount is 0, but the option record's object codes remain set. A flag outside "N", "Y", "1" and "2" still costs a default-rate call yet leaves everything cleared. Reads of the option record sit in empty Try blocks, so a missing record probably leaves the "00000000" codes rather than failing. The default rate is fetched for flags "1" and "2" even when APYUTX is set, although only the inclusive formula needs it. I accept that extra call for simplicity. I'm adding an Imports of CybeLia.GlobalServerCalls, although the calls are still written qualified.

Callers still need a look. Whatever loads PO payment lines into this form's grid has to call the new routine with the right vendor record. I also need to check that UserDiNo and _MySocketProxy are available at that point, as they are for the existing routine.

A test should pin down these cases. Flag "N" gives zero rate, zero amount and "00000000" codes. Flag "Y" gives the default rate, the option codes and a straight percentage. Flags "1" and "2" with a nonzero vendor rate give the vendor's rate and codes. A zero vendor rate, or no vendor at all, gives zero tax with the option codes. The switch changes the amount between the straight percentage and the tax-inclusive result. For example, with a default rate equal to the vendor rate, the inclusive formula reduces to the straight percentage.